The cause-of-loss claim document cannot be consumed through the shared claim-document contracts in Jalterel.Core.Project.ClaimDoc. Code that works against ICauseOfLossDoc, with its Cause, Insured and Party children, has no way to reach our concrete document. The schema metadata on its properties also still uses the old enum values (XactDoc schema type, Once recurrence, EditorText data type), which no longer match the naming used across the other claim documents. I want CauseOfLossDoc usable through that interface, and its schema annotations in line with the rest, without changing how its data is read or written.

Today CauseOfLossDoc derives only from XactDoc. It exposes three lazily created child documents, Cause, Insured and Party, each cached in a field and built on first access. It also exposes three editor-text strings, FurtherInformation, LimitingStatutes and StateInvestigation, that go through ReadEditorText and WriteEditorText. Every getter has a SchemaMethod attribute. The children use SchemaType.XactDoc with Recurrance.Once, and the notes add TypeOfData.EditorText. All of them are flagged RequiresReview.

The sibling documents, NoticeOfLossDoc, CombinedICC_POL and BuildingWksDoc, are moving onto interfaces in Jalterel.Core.Project.ClaimDoc. Their annotations are moving to the renamed enum members: type_string, type_double, type_integer, optional, required, One and ZeroToMany. CauseOfLossDoc has to follow in the same step, or it falls out of line with the rest of the module. It probably also stops compiling once the old members go away.

For the interface I use explicit implementations of ICauseOfLossDoc.Cause, Insured and Party. Each returns the existing public property. The interface types are ICOLCauseDoc, ICOLInsuredDoc and ICOLPartyDoc, while the public properties return the concrete COLCauseDoc, COLInsuredDoc and COLPartyDoc. An implicit implementation would force me to weaken the public return types, and callers inside this assembly depend on the concrete types. Explicit members let both views coexist, and the lazy creation in the getters still runs, so the NotNull guarantee holds through the interface too. The siblings do the same thing, including adapting XWDateTime to System.DateTime explicitly. CauseOfLossDoc has no date, so only the three child accessors are needed. This only compiles if the COL child classes implement their matching interfaces. Those classes are among the other files changing, and I still need to confirm each one does. It also needs a look whether ICauseOfLossDoc declares the three string notes, which would already be satisfied implicitly by the public string properties.

For the schema annotations I can't just rename XactDoc in place. The siblings annotate child modules with SchemaType.Element and Recurrance.One, for example NoticeOfLossDoc.Building, so I use the same values here. The notes become SchemaType.Element with TypeOfData.type_string, the same mapping CombinedICC_POL uses for its editor-text Comments. So EditorText is no longer a distinct data type in the metadata. The values still pass through ReadEditorText and WriteEditorText, and the accessor bodies stay untouched. The comment above FurtherInformation still says editor text is schema-typed as an XactDoc. That wording no longer matches the attribute and needs a look.

One edge case is any schema generator or validator that branched on EditorText or XactDoc to treat these nodes specially. It would now see plain string elements. I should check how that tooling handles type_string elements that are written through the editor-text path before relying on output matching the old schema. RequiresReview stays true on every annotation, so the review flag is preserved.

A test should take a CauseOfLossDoc as ICauseOfLossDoc and check three things. Cause, Insured and Party must be non-null on a fresh document. They must be the same instances the concrete properties return. Repeated access must give the same cached child. A second check should read the SchemaMethod attributes by reflection and confirm Element with One for all six getters, and type_string on the three notes. A round trip writing and reading each note should confirm the editor-text storage is unchanged.